The whitespace helper leaves a double space in place when the string starts with one, so "  a   b" does not come out as " a b". The email sender has its own problems. It can pick up the closing MailServer tag in email.config and lose the settings it read from the opening one. It leaves the config reader, SMTP client and message undisposed. It silently drops attachments it cannot load, which includes any name with a space after the comma, and still sends the mail. An attachment that is missing or unreadable should stop the send with an error, and spaces around names in the comma-separated list should be tolerated. The same fixes are needed in all three utility copies.

The loop in RemoveWhiteSpace tests `IndexOf("  ") > 0`. A double space at index 0 returns 0, so the loop never starts and leading runs survive. Testing `>= 0` fixes this, and the loop still ends because IndexOf returns -1 once no double space is left. In the mail method, the XmlTextReader matches on Name alone. With `<MailServer ...></MailServer>` the end element has the same name. GetAttribute probably returns null there, which would overwrite smtpServer and fromName with null. Adding a check for XmlNodeType.Element keeps only the opening tag. The reader, SmtpClient and MailMessage are never disposed, so I'll switch them to using declarations. That also releases the attachment file handles once the message is disposed.

The empty catch around `new Attachment(s)` hides both missing files and the " name" left by splitting "a, b" on commas. I'll trim each entry and let the exception propagate, so nothing is sent with a part missing. I'm not keeping the skip-on-error behaviour, because a partial email is what we are trying to avoid. I still need to check how callers handle the new exception. The other two Utility copies get identical edits. Tests should pin down that "  a   b" becomes " a b" in each copy, and that a closed MailServer tag still sends from the configured sender. They should also check that a list with a space after the comma works and that a missing file throws FileNotFoundException.